When this risk matrix task fails with an ArgumentException or any other exception, the error is logged and the execution state is marked as Error. The record's processing history gets no failure entry, though. Failed runs should show up in the history with the exception message, so operators can see why a record did not process.

Both catch blocks currently log through TaskLogger and then call StatusService.SetExecutionEndAsync with TaskState.Error and ex.Message, each inside its own try/catch so a failure there cannot escape the handler. Neither block writes a history entry for the record. RegisterProcessFailureAsync already takes the record and a message, and it is probably used elsewhere in the file for expected failures. I call it in both catch blocks with "-> " plus ex.Message, the same prefix style it probably uses elsewhere, before the execution-state write.

Registering the history failure can itself throw, for example when storage is unavailable or when `record` is only partly filled. I wrap it in its own try/catch that logs "failed to register history failure", so the execution-state update still runs. I still need to check that `record` is assigned before any point that can throw. A test should force each exception type and assert two things: a history failure entry carries the message, and SetExecutionEndAsync still runs when the history registration throws.